When a stage text and screenshot are posted to Twitter or Facebook, or sent through LINE, the success dialog shows raw localization keys such as "Twitter.PostSuccess.Message" and not readable text. The same kind of key leaks into the review reminder popup. Players should see the real localized title, message and button labels, and the sharing tests should check for those texts and not the keys.

Today the sharing test asserts that the log contains name + ".PostSuccess.Message". That passes precisely because the dialog prints the key itself, so the test locks in the bug. The cause is probably that the SNS result dialog builds its lookup key but never resolves it through Localize, or resolves it before the table is loaded. I want the dialog text to go through the same lookup as the rest of the UI, so that it comes out of Localization.csv's first language column, which is Japanese.

For the test, I give each InlineData its expected result text: "投稿完了\nTwitterに投稿しました\n[OK]" for Twitter, the matching Facebook string, and "送信完了\nLINEに送りました\n[OK]" for Line. LINE needs its own wording because it sends and does not post, so I can't derive the string from the name. I compare against the literal texts and not against a fresh GetText call, because a runtime lookup would hand back the same unresolved key if the table were broken. The review reminder popup has the same problem, so its title, message and three buttons should be checked as real texts as well. The failed-stage second page may need the same check too, though its next-percentage label is easier to build from the FailedNext format string.